The Woodstock family's "all" variant lists only the Woodstock models. It leaves out the HP-19C, HP-67 and HP-10. There is also no HP67 family to pick on its own. Users want those calculators available, and in the "all" variant their continuous memory should be saved too.

Today the device list holds one WoodstockDevice per CalculatorModel.All entry and nothing more. The block that would add HP19Device, HP67Device and HP10Device when `all` is true sits commented out under "WoodstockAll:" markers. The Family setup has the same pattern. Its save callback returns early unless `all` is set, and the HP19Calculator and HP10Calculator SaveContinuousMemory calls after that return are commented out. The FamilyKind.HP67 case is commented out under "HP67:" markers. Those device types now exist, so I can enable the blocks. Writing new registration code would only duplicate what is already there. The `all` guard stays, so the plain Woodstock family is unchanged. The HP-67 gets no extra save call in the "all" variant, and whether it needs one is worth a look.

The HP19C case already builds HP19Device and HP10Device, so the shared calculator instances are probably safe to reference from both families. The tests should cover a few things. Configuring FamilyKind.HP67 should make Family.Find("hp67") resolve. Keys should reach the CPU with their codes. Power off should blank the display and drop the program. The card reader should load and save programs along with their state. The "all" variant should contain the three extra devices.